The map HUD classes (FogHud, RelicsHud, WonderHud) pass an explicit null as the second argument every time they look up a localized label through LuaMgr's GetLan. This is noise and does not match how plain lookups should read. The calls should be tidied so these label lookups are simple single-key calls, with the displayed text left exactly as it is.

Right now FogHud sets _txtAllName from ms.unitName, RelicsHud sets it from rs.relicName, and WonderHud falls back to the "wonder_none" key for both _TxtAllName and _TxtPlayerName. Each of these calls GetLan with a trailing null, which is probably the optional argument list for formatting. None of these lookups format anything, so the null says nothing. It only clutters the call and suggests the argument means something here. I want to drop it so each call passes only the key.

This only works if GetLan can be called with just the key, with the second parameter defaulted or an overload present. Nothing else is changing, so I still need to check that the signature already allows a one-argument call. I also need to confirm the default is null or behaves the same as null, or the text could change. I'm not touching the alliance branch, which still builds "[" + AllianceShortName + "]", or the player-name branch. A quick check should confirm that a fog tile, a relic and an unowned wonder still show the same localized strings as before. For the unowned wonder, both the alliance and player fields should still show the "wonder_none" text.